When the service is stopped and its AppDomain is unloaded, as mono-service does after OnStop, stopping can hang for ever. This happens when a connection's reader thread is aborted instead of leaving its loop normally. Dispose keeps waiting for a reader that will never report it has stopped. A stop with a live backup connection should always finish.

Today ReadFromStream sets threadStopped to false, runs its read loop until stopThread is set, and only sets threadStopped to true after the loop exits normally. Dispose sets stopThread and then spins while threadStopped is false. When the AppDomain unloads, the reader thread gets a ThreadAbortException. The statement that sets the flag never runs, so Dispose waits for ever and the unload never completes. I could add a timeout to the wait in Dispose, but that would mean guessing how long a reader needs. Instead, the reader itself should report that it has stopped on every way out. I'll move the loop body into a separate ReadUntilStopped method and have ReadFromStream call it inside try/finally, setting threadStopped in the finally. Exceptions still propagate as they do now. The comment in Dispose should say that the flag is also set on abort.

The redundancy busy-flag reset has the same flaw, so it also moves into a finally. A test should run a primary in a separate AppDomain with a backup that accepts the connection but never answers. It should fire an alert, stop the service, and assert that unloading the domain completes within a bound.